The player character's controller, and several other scripts in the project, use throwaway names for state that matters: a one-letter-style "flag" that decides whether the character falls back to its standing animation, a field that tracks whether a charged ozo shot is still due, and a timer for the post-slide recovery. Nobody reading the update logic can tell what these mean without tracing every assignment. I want these variables renamed so their purpose is obvious, with gameplay left exactly as it is: same timings, same animations, same shot behaviour. This makes future tuning and bug fixing less error-prone.

Right now the main update method in Methia declares a local bool `flag`, sets it to true, and lets many modes set it to false: NEEDLE, OZO, A_SLIDING, SLIDING, DASH, crouching, jumping, and the walk branch that picks "walk" only while it is still true. After the switch, if it is still true, `mOperator.Motion` becomes "stand". So it really means "nothing else claimed the motion, so show stand". The field `ozz` is set to true whenever X starts the OZO mode. Inside OZO it is cleared the first time `oTime` passes 0.5, which is when `ShotOzo()` runs, so it guards against firing more than once per charge. The field `asd` is zeroed when SLIDING turns into A_SLIDING (once `Mathf.Abs(v.x) < 3`). It grows by `Time.deltaTime` in A_SLIDING. It gates the crouch exit at over 0.15 and the forced `goto case MODE.NORMAL` at 0.3 or more.

None of those names says any of that, and that is the whole problem. I'll rename them to `forStand`, `ozoPending` and `slideTime`. This is one pass across the project, and the same kind of cleanup is going into other scripts at once. In OzoSphere, `lll` becomes the beam's lifetime value. Lives' nested `ATT` class becomes a hit-log entry type. Tz3Damage, TalkusSpell, ZunuAnime and Tz3UnitSelectManager get descriptive names in place of `ccc`, `rrr`, `asd`, `kh` and similar. An unused `nn` local in MainSystem's capture coroutine goes away.

I considered going further while I'm in here. The stand fallback could be restructured so each mode returns its motion instead of clearing a flag. `ozoPending` could be replaced by checking `oTime` against the previous frame's value. Both are tempting, but both change control flow in a method that already leans on `goto case` and shared fallthrough, and a subtle timing shift would be easy to miss in play. A pure rename keeps the risk near zero, and the clearer names make a later restructure easier to review.

Things to watch: `ozz` and `asd` are private and carry no `[SerializeField]`, unlike `bulletPrefabs`, `shadow`, `folderName` and `mode` next to them. So renaming them shouldn't disturb any serialized scene or prefab data. I still want to confirm nothing reaches these members by string, through reflection, `SendMessage` or animation events. That is probably not the case, but a project-wide search is cheap. `flag` is a local, so it has no outside exposure. There are two `case MODE.NEEDLE` blocks and two OZO handling blocks in separate switch branches, probably airborne and grounded. Every assignment in both has to be renamed, or the compiler will catch a leftover. The `slideTime` checks must keep their exact comparisons: strict greater-than 0.15 for crouching, greater-or-equal 0.3 for leaving the slide.

Nothing outside this class should need edits for these three names, since they are private or local. If Methia is split across partial files, which is probably not the case, those files would need the same rename. The other scripts' renames are all private or local too. The `HitEntry` type is a private nested class, so the rename stays inside Lives.

For verification the code must compile cleanly, and behaviour should be checked in play rather than assumed. Holding and releasing X should fire exactly one ozo sphere once `oTime` passes 0.5, both on the ground and in the air. A slide should drop into A_SLIDING once speed falls below 3, allow a crouch only after 0.15 seconds with Down held, and return to normal at 0.3. Idle with no input should still show "stand", while walking, crouching, dashing and needle shots keep their own motions. If there is any automated play test, these points are what it should pin down.